The end-of-day report test sets up its lab by creating a bare entity with hand-placed components and a made-up research rate of 5 points. It then checks that the research advanced by exactly that figure. This does not match how a player gets a lab. The test should instead use a lab that is actually built from the build menu in a powered base camp, as the base-building research tests already do. The report should be checked against what that real lab does in a day.

Right now the report test builds its lab by hand. It creates an entity with BuildingActiveComponent, QualityComponent and SaveEntityComponent, adds a ScienceLabComponent with DefaultResearch = 5 and DefaultQueueSize = 2, and runs two frames. It then asserts that the advanced research entry is (basics, 5) in config and current points. That setup skips the headquarters, the generator and the build flow entirely, so the test could pass while the real path to a researching lab is broken.

The base-building research tests already have a fixture for this. PoweredLab builds the headquarters, a generator and the lab from the build menu, with 10 research points a day, and returns the lab. I'll make it internal instead of private so this test can call it through Oblelin.Tests.BaseBuilding.ResearchTests. The other option is to copy its warehouse stock and BuildMenu.Build calls here, but then two copies would have to be kept in step. I'll also reword the summary so it says the lab is the one the player built from the build menu.

With the real lab, the day's 10 points are enough to finish the basics research, so checking CurrentPoints against a fixed number no longer makes sense. The test should check that the single entry in the research list is still the basics config and that its State has ResearchState.Done. The research list still needs to hold exactly one entry. The other checks on the pages, the flow finishing and the previous-page button stay as they are.